Some local variable names in the RAR/par verification code say nothing or say the wrong thing. A loop variable called "parFileFoo" and another called "foo" give no hint of what they hold, and the par2 search link is stored in a variable named "downloadLink". Readers lose time working out what each value is. The names should describe their contents, and behaviour should stay exactly as it is.

This is a naming cleanup only, done alongside similar renames elsewhere. In the par-file loop, each entry of `pars` arrives as `parFileFoo` and is copied into `parFile`, which is the variable the loop actually uses. I'll call the loop variable `listedParFile`, which makes clear that it is the entry as it appears in the list. I'm keeping the separate `parFile` copy because the rest of the loop body uses it, and removing the copy would mean reviewing that body again. The `foo` in `GetRarTotalSize` iterates over what `UnRarUtil.GetAllFiles` returns, and its lengths are added into the total size, so I'll name it `volume`. The link built by `ZalraDorLink.NewSearchFileLink` is a search for the base name plus ".par2", not a download, so `searchLink` fits better than `downloadLink`.

Every rename is local to its method, so nothing outside needs to change, and I keep the logic and the strings identical. No new test is needed. The existing behaviour of the par verify loop, the size sum and the search link should simply compile and behave as before.